When the device sends back a non-normal TotalStatus (anything other than "1") with no error list attached, the V4_6 MessageScan sequence layer leaves its own status at the preset "1". The caller then treats the call as a success, and for the version-consistency check it goes on to convert the reply. Any non-"1" device status should be passed up as a failure, whether or not error entries come with it. Error entries should still be copied only when they are present.

The error-merge helper in this class only does work when messageStatusInfo is non-null and its TotalStatus is not "1". Inside that branch, though, it copies TotalStatus into sequenceStatusInfo only when ErrorInfoList and ErrorInfoList.StatusErrorInfo are both non-null. Each sequence method presets sequenceStatusInfo.TotalStatus to "1" and relies on this helper to overwrite it. So a failing device status that comes with no error list never reaches the caller. The comment on the version-information consistency sequence says this plainly: the status stays "1" and the reply is still converted.

The fix is to move the TotalStatus assignment out of the inner null checks so it runs first, just inside the non-"1" branch. The error-list copying stays inside the inner check, so a missing list still means no entries. I could have added an else branch that sets only the status, but one assignment before the check is simpler and works the same. It also matches the same reordering in the V3_1, V4_0, V3_7, V4_9, V4_10 and V1_1 helpers. The comments at the presets have to change too. The device-function-control comment no longer needs "together with an error list", and the version-consistency comment should say a failure without an error list is now kept and the reply is not converted.

Edge cases: a null messageStatusInfo or a status of "1" still leaves things untouched. An ErrorInfoList that is present but has a null StatusErrorInfo now sets the status and adds no entries. Tests should cover a non-"1" status with a null ErrorInfoList, checking that the status is carried over, that ErrorInfoList stays null, and that the version-consistency path skips converting the reply. They should also confirm the normal and full-error-list paths behave as before.